The level-snapshot test only takes the companion along on the first trip from A to B. In B it disbands the companion, and every later crossing moves the node alone. So the revisit checks never run with a companion travelling between levels, which is the usual way play happens. I want the companion to stay alive and go through the portal ahead of the node on every crossing: A to B, back to A, and out and back again. The existing expectations must still hold: one snapshot per level, and each level found as it was left.

Right now the first exit from A runs a fixed sequence. It presses key 2 to select the companion, acts on the portal cell, waits 2, presses key 1 to reselect the node, and then walks the node onto the portal. Once in B, the test confirms that key 2 selects the same `mate` object. It then presses key 1 and disbands the companion at its tile. From that point the return to A, the second exit to B and the final return all use a plain `Walk`. The snapshot and tile assertions therefore only ever run against a single-unit party, which misses how companion carry-over might affect saving and restoring a level.

The fix is to drop the Disband step and repeat the companion-first sequence at every portal crossing. Inlining those four commands plus the walk at four separate sites would be noisy and easy to let drift. I'll pull them into a small static helper that takes the portal cell, sends the companion through, and then walks the node. The helper keeps the order that already works on the first exit: companion first, wait, reselect the node, walk. The node is then the selected unit when `WaitLevel` runs. The crossings use portal cells (2,2) in A and (2,1) in B. The existing check that key 2 selects `mate` in B stays, and it now also shows that the companion is still there to travel back.

Every existing assertion should still hold without edits. These cover the saved level names and `levelPath`, the node landing on `Tile(3, 1)`, the lifted tile Y values, and the sorted pair of snapshot names after the second exit. If any of them fails once the companion travels each time, that exposes an interaction between the companion and the snapshots that the test exists to catch.